The menu screen no longer compiles against the newer version of the graphics framework we are moving to. The faded backdrop and title colours, built from the screen's transition alpha, no longer resolve cleanly. It should build again and look exactly as it does now.

The menu draw code builds two colours: a white backdrop tint whose alpha is `fade` (`TransitionAlpha` capped at 128), and a grey title colour whose alpha is `TransitionAlpha` itself. Both pass three int literals plus a byte alpha to the `Color` constructor. With the framework's new `Color` type, which probably no longer lives under `Microsoft.Xna.Framework.Graphics`, this mix of int and byte arguments is probably ambiguous between overloads or fails to match one. I will cast the alpha to int so every argument is an int and the four-int overload is chosen clearly. I prefer this to changing the type of `TransitionAlpha`, since other code reads it as a byte. The cast does not change the value, so the cap at 128 and the title fade behave as before.

The same pattern shows up in other screens and in the bubble danger-column tint, and fully qualified `Color` references need shortening too, so I will sweep the project. A test should check that the backdrop alpha never goes above 128 and that the title alpha tracks `TransitionAlpha`.